The setup menu in the main MDI form fails to build. For "Service typer" and the second project task types item, it creates Opgaver.ProjTaskTypesForm. For "Interne typer" it creates Opgaver.EmployeeInternType, and for "Medarbejderkladder" it creates Opgaver.EmployeeJournalAdd. None of these names resolve to the forms the project defines. These entries should open the correct existing forms again, each with the same title, MDI parent and placement as before, so the setup screens are reachable and the solution compiles.

In the menu switch, each setup case creates a form, sets its Text to ItemKey + " opsætning", sets MdiParent to this and StartPosition to Manual, then calls Show. The handling is right, but the class names are wrong. The task types form is called Opgaver.ProjTaskTypes and has no "Form" suffix. The internal types form and the employee journal creation form live under Functions with Danish names, MedarbInternType and MedarbKladdeOpret, not under Opgaver with English names. The same kind of namespace drift appears in other files, for example the SAFT, global and BookingFuncs qualifiers and aliases, so this looks like one cleanup pass over references.

I only retarget the type names and leave the surrounding setup alone, so titles and layout do not change. Two cases share the task types form. One sits inside the Utilities.ProductTools.is_static_product_loaeded() guard, the other is "Service typer", and both need the same fix. I could add using directives or aliases instead, but this file already qualifies types by sub-namespace, and Opgaver and Functions probably both appear elsewhere in it. Fully qualifying at the call site avoids ambiguity. I still need to check that these form classes have parameterless constructors. There is little to unit test here. The main check is that the project builds, and a manual smoke test should confirm that each menu item opens the right form with its "… opsætning" title inside the MDI parent.